Several small in-game socket handling bugs need fixing. Arrow reloading always uses a fixed casting speed and ignores the reload speed bonuses from equipped trinkets. Handling the equipment result can crash when there was no previous weapon. On a dead-character action error, the error flag is set too late. After a failed practice revive request, the player stays marked as moving between maps and gets stuck.

In the arrow-load path I already compute reloadSpeed, adding stat.value whenever a trinket has RELOAD_SPEED_RATE_ARROW. But ShowCastingUI then gets a literal 1, so all that work is thrown away. I'll pass reloadSpeed instead. What it starts at before the trinket bonus is set elsewhere and still needs a look, so that a character without a trinket still gets the old duration. For the Adela promotion log, the check compares beforeWeapon.item against the new weapon. It guards result.equipments and the new weapon for null, but not beforeWeapon, so having no weapon before probably throws. I'll add a null check on beforeWeapon inside the same condition. That means no promotion log is written when nothing was equipped, which I think is the right call for a weapon swap message.

For DEAD_CHARACTER, RealError is currently set inside the WaitDequeNotifications callback. Code that runs after the switch and reads RealError would see false until the notification queue drains. I'll set it right away, before starting the coroutine, and leave the game-result logic deferred. For reviveForPractice, a null result only logs the failure and leaves isMovingMap true, which probably blocks later map moves, so I'll clear it there. Tests should cover: cast duration with and without the trinket, equip with a null previous weapon, RealError being true right after the switch, and a failed revive letting the player move again.